The player manager scripts use different local names for the same things. The collider array, the AudioSource array, the spawned miss marker and the next-level index are each named differently from script to script: boxes, Sounds, allAC, tempPicture, tempX, x, sceneIndex, myInt. This makes the scripts harder to compare and maintain side by side. I want consistent, descriptive local names across all of them, with no change in behaviour.

In PlayerManagerForHH, the setup code fills the box collider array into a local called `boxes` and the AudioSource array into `Sounds`. The capitalised `Sounds` reads like a type or a field. The miss handler instantiates the X marker into `tempPicture` and then triggers "XVFadeOut" on it. Other scripts do the same job with `colliders`, `allAC`, `tempX`, `x` and `sceneIndex`. In the snare script, `x` is even reused for an int in a separate method. I am settling on `colliders`, `audios`, `newX` and `unlockLevel` everywhere, because `colliders` is already in use in some scripts and the other names say what each value holds.

These are method-local renames only. The indices stay as they are: 0 and 1 for `hori` and `vert`, and 0 through 3 for die, Drums, Bass and soundScore. The trigger string, the `Destroy(tempBD)` call and the fail timing are also unchanged. In this file each new name has to be replaced at every use in the same method. I should also check that no other local in scope already uses `colliders`, `audios` or `newX`. No test is needed beyond a clean compile and a quick play where a miss still shows and fades the X.